When two undo buffers are recorded as one grouped step and the user undoes that step, the redo that comes back should cover both buffers in the order they were recorded. Otherwise, redoing a grouped edit restores only part of it.

Calling SetUndo with the second argument true appends a buffer to the previous step, so one Undo reverts both. The redo for that step reaches listeners through AfterUndo as e.Redo, a chain walked via Next. I need to check how the undo side builds that chain while it undoes the grouped buffers. My suspicion is that it keeps only the last redo it creates, or links them in the reverse of recording order. Either way, a later Redo would replay less than the user undid, or replay it in the wrong order.

I would keep the existing linked form of the step rather than switch to a list type, because the undo side already chains buffers through Next. A test should group the buffers "a" and "b" and call Undo once. It should then walk e.Redo in AfterUndo and expect exactly "redo of a" followed by "redo of b". This fixes both the count and the order.